The serial-line driver tests for the urine analyzers (CL500, UriLit500, URiSCAN_PRO) each repeat the same setup and teardown. They open a socat pty pair, start the driver, wait, write a report, read the first result, and stop the driver. The hematology MicroCC20Plus serial test does the same again, with its own sleep length. The HL7 framing helper is also copied between test classes. I want this plumbing in one shared place so each test only shows the driver, its options and the device's report. That keeps the tests readable and makes the serial harness consistent across analyzers.

Today each of the three urine tests builds its own Pty and constructs the driver. It calls Start with options built from pty.Port, sleeps for 1000 ms, writes an STX…ETX framed printed report, and takes results.Next(). Only after its assertions does it call driver.StopRead(). The MicroCC20Plus test in the hematology tests has the same shape but sleeps 500 ms. The only parts that really differ between these tests are the driver instance, the options builder and the report text. Everything else is boilerplate that drifts, and the sleep value is the clearest example of that drift.

I'll put a static helper in the shared Support class, which these tests probably already reach through a static import, since they call Start and AssertRates unqualified. It takes an AnalyzerDriver_Base, a Func<string, string> for the options, and the report string. It opens the pty, starts the driver, sleeps 1000 ms, writes the report, takes the first result, calls StopRead and returns the result. Passing the options as a function rather than a prebuilt string is necessary because the port is only known once the pty exists. The existing CL500Options, UriLitOptions and URiSCANOptions appear to be called with pty.Port, so they should fit the delegate as method groups. That still needs a check on their signatures. MicroCC20PlusOptions should get the same check.

One behavioural shift is worth noting. StopRead now runs before the assertions instead of after them, so a failing assertion no longer leaves the driver reading until the test process ends. The pty is still disposed through using inside the helper. I'd rather have teardown happen on every path than keep the old ordering. MicroCC20Plus moves from 500 ms to the shared 1000 ms. That only makes the test slower, not flakier. I'm not keeping a per-call sleep parameter, because no test needs one.

While touching Support I'll also move Hl7 there and delete the private copies in HematologyDriverTests and BiochemicalDriverTests. Both copies are identical: VT, the message with \n replaced by \r, then CR FS CR. The connector test that hand-builds a VT…FS frame can then use Hl7 with \n separators. Hl7 appends one CR before FS, and the hand-built frame already ends its last segment with \r before FS, so the bytes stay the same. I need to make sure no other test class keeps a local Hl7 that would now be ambiguous with the shared one.

The assertions themselves stay untouched, and that is what pins this down. For CL500 the identifier is "123" and the text is "123 - 2024-01-15 10:15:30". For UriLit500 it is "123" and "5 - 2024-01-15 10:15:30". URiSCAN_PRO keeps "000123", and MicroCC20Plus keeps "15" and "Ivanov", with the same AssertRates tuples throughout. If they all still pass after the refactor, the helper reproduces the old harness faithfully.